The asset add and edit handlers still reach the database connection string through the old helper class in the web project. That class is being replaced by a shared helper library, so these pages must use the shared helper for the connection while saving assets exactly as before.

Today the insert and update branches build an AssetDataClassesDataContext from helpdesk.Helper.GetCon(). That fully qualified name ties the handler to the old helper class. The new Helper in Helpdesk.BLL provides GetCon(), reading the helpdesk_enterpriseConnectionString entry from configuration. The duplicate-name check in this file already calls DBHelper.Instance.ExeScalar, and the new DBHelper opens its own connection from Helper.GetCon(). I could point both data contexts at a fully qualified Helpdesk.BLL.Helper, but the bare name Helper matches how DBHelper is already used here. It is also the same edit I am making in the sibling handlers for helpdesk_asset_pj and helpdesk_asset_software.

The bare name only works if Helper resolves to the new class. I still need to check that this file imports Helpdesk.BLL, and that no other Helper in the helpdesk namespaces shadows it or makes the name ambiguous. A test should cover three things: adding an asset with a unique name inserts it and returns its id; adding an asset whose name already exists still writes 机器名冲突; and editing copies the new fields onto the row found by ID.